The telemetry tests repeat the same lambda that picks recorded events by their "event" name. One copy sits inside LastRecord and another is a local Func in the "nothing installed" test. This duplication makes the tests harder to read and easy to let drift apart. Event selection should be defined once, and the tests should keep checking exactly what they check today.

Right now LastRecord flushes DataReporter and then calls standIns.Records().Last with a predicate. The predicate checks that a record has an "event" property whose string equals the given name, and the method returns that record's "properties". GetDoudouInstallPathIsNullWhenNothingIsInstalled defines its own launchClicks Func with the same predicate so it can count AppLaunchClick records before and after calling GetDoudouInstallPath. I want a single private helper that returns the filtered IEnumerable<JsonElement> for an event name. LastRecord takes Last() of it, and the test counts it directly, so the local Func goes away.

A few things must not change. The helper should not flush. Flushing stays in LastRecord, so the counts in the test are taken the same way as before. The "before" count is read before LastRecord runs, and the "after" count is read after it, just as today. Last() still throws when there is no match, as the predicate overload did. Since this is a test-only refactor, the existing assertions are the check: the is_doudou false value and the launch-click count going up by exactly one.